When quarterly credit interest is applied to a savings account, the credit voucher has to carry the interest-applied type (1010), because the savings interest certificate finds its entries by that type. If the voucher carries another type, the interest never shows on the certificate. The interest job tests should pin this down.

The interest job test sets up two SB accounts credited with 10000 and 25000 on 14-Dec-2026, each with a 4% credit rate from 1-Oct-2026. It works out credit interest for the quarter to 31-Dec and applies it through bIntApply.ApplyIntForAcNo. After that it checks that CrInterest is cleared to zero, that CrInterestApplDate equals the quarter end, and that the paid-interest head's balance drops by the applied amount. None of these checks says what voucher type the credit row in dailytransactions has. A credit posted under the wrong type would still pass, even though the savings interest certificate reads entries of type 1010.

I will add one assertion per account to the existing loop. It selects vouchertype from dailytransactions where crdr = 3, particulars start with 'Normal Cr. Int.', and acno is that account, then expects 1010. The apply path itself probably also needs a look, to confirm or set the type it writes. I will also extend the header comment to describe the voucher type.